Two things go wrong for players today. From world 3 on, the legend skills meant as the reward for beating the mid-boss (the 17th of 35 fights) show up one fight early, after the 16th win, instead of after the mid-boss itself. Also, the time of the last save is written and read in the device's own locale. If the locale changes between sessions (for example from Thai, with its Buddhist-era years, to US English), or the clock is set back, the ad-for-gold cooldown is thrown off. It can even grow. The reward should appear at the right fight. The cooldown should only shrink by real time away, and saves already written must still load.

In C_Fight, the code that rolls the skills to learn compares EnemyLv with (int)(tEnemySet_All_ThisMap[0] * 0.5f) - 1 to decide whether to offer legend skills when tMap_Select >= 2. By the time that code runs, FightWin has already counted the win. So EnemyLv is one past the fight just won, and the "- 1" makes the reward land one fight early. The same comparison appears twice: once in the first pick and once inside the while loop that re-rolls duplicates. Both must drop the "- 1", or a re-roll would pull from the wrong pool. For the test, I start in world 3, set EnemyLv to 16 so the next fight is the mid-boss, make the first fighter strong enough to win, and check that the skill learned afterwards is one of the legend names.

Save_Time writes DateTime.Now.ToString() and Load_Time reads it back with Convert.ToDateTime, both in the current culture. If the culture changes in between, the string parses as a different date or fails to parse at all. A Thai year read as a Gregorian one lands centuries in the future, which gives a negative time away. Since time_AD_GetGold has that value subtracted from it, the cooldown grows. I will write with the invariant culture and read with DateTime.TryParse under the invariant culture. I will not switch to the invariant culture on both sides and stop there, because saves already on devices were written in the device culture; when the invariant parse fails, I fall back to Convert.ToDateTime. A clock set back gives negative seconds for the same reason, so I clamp those to 0, next to the existing 3600 cap.

The test helper in Play that seeds string_dateTime, and the existing test that backdates it by 1000 seconds, should also write with the invariant culture. The new checks save under th-TH, load under en-US, and then load a time 1000 seconds in the future. In both cases the cooldown must stay within 789 to 791. The culture is restored in a finally block so later tests are not affected.